The statistics cache partial files in the real-time stats engine still live in, and import from, the old Galdevia.Dalnorix namespaces. Other parts of the engine already use Galdevia.Sbcc, so this file no longer lines up with the assemblies it compiles against. The file should declare itself in Galdevia.Sbcc.RealTimeStatsEngine.Cache.StatsCache. It should also refer only to Sbcc namespaces it actually uses, including the fully qualified CallSourceEnum references in the hunt-group ASA seed. Until this is done the StatisticsCache partial class cannot build as one type with its sibling files.

This file holds one part of the partial class StatisticsCache. It declares the namespace Galdevia.Dalnorix.RealTimeStatsEngine.Cache.StatsCache. Its imports reach into a wide set of Dalnorix namespaces: DataAccessTier, ManagementTier, Logging.DataTier, several RTHelpers sub-namespaces, Common.CacheObjects and others. Some sibling partial files already declare Galdevia.Sbcc.RealTimeStatsEngine.Cache.StatsCache. Partial class parts only merge when they share a namespace. If one file stays in Dalnorix and another is in Sbcc, the compiler sees two different StatisticsCache types, and members like GetHuntGroupAnsweredCall and GetAgentsForHuntGroup may not resolve. So the namespace declaration has to move to Sbcc, together with the rest of the partial files that are still on Dalnorix.

For the imports I map each one to its Sbcc counterpart. I keep only those the code in this file probably depends on: Statistics, Statistics.Entities, RTHelpers, RTHelpers.Utilities, RealTimeStatsEngine.CacheObjects, RealTimeManagement.DataContract and RealTimeStatsDataService.DataContracts. I drop the others rather than renaming them blindly. An Sbcc equivalent of DataAccessTier, ManagementTier, Logging.DataTier, ConfigurationItems, InterstingThings, SystemLogging or Common.CacheObjects may not exist. A using directive for a missing namespace is a compile error, not a warning. This still needs a look after building: if any type in this file came from one of the dropped namespaces, the build will say so and I restore the specific Sbcc import.

The ASA seed block uses fully qualified names for CallSourceEnum. The likely reason is ambiguity, since another imported namespace may also define a CallSourceEnum. I could replace these with an alias, as one sibling file does. I prefer to keep this file's shape and just switch the prefix to Galdevia.Sbcc.RealTimeStatsDataService.DataContracts.CallSourceEnum. That keeps the fix narrow and leaves the disambiguation exactly as it was. The enum member names stay as they are, Internal and Incomming, misspelling included. Renaming them would break the data contract.

Other work belongs to the same move. The main StatisticsCache file, CallMaster and the management service implementation also carry Dalnorix namespaces and imports that must switch at the same time. The data tier types DataAccessorClient and DataAccessorDataAnalyzer must be reachable under Galdevia.Sbcc.RealTimeStatsEngine.DataTier, because the main partial file imports that namespace. Any project references or configuration that name the old namespaces, such as WCF service type names, probably need updating too. I should check those rather than assume they are fine.

A test should first pin down that the solution builds with every StatisticsCache part in the Sbcc namespace. Beyond that, a behavioural check should cover the hunt-group seed. For a hunt group with known answered and lost counts for Internal and Incoming sources, the seed's InternalAnsweredCalls, IncomingAnsweredCalls, InternalLostCalls and IncomingLostCalls should match what the cache reports. The agents for that hunt group should be iterated when GetAgentsForHuntGroup returns a non-null list. That confirms the rename changed no logic.